The Persian-calendar date helpers for the last moment of a week and of a month use throwaway names like `i` and `tt`, and one computes a month value it never uses. Please make them easier to read without changing any results.

In LastOfWeekFa the local `i` holds the Persian start of the week. It is moved forward seven days and then back one millisecond. In LastOfMontFa the local `tt` holds the start of the Persian month. The method also calls `pc.GetMonth(tt)` into `month`, but nothing reads it. The result is built only from the start date plus CountDayOfMontfFa(dt) days, minus one millisecond. So the names hide intent, and the dead call adds noise and a pointless calendar lookup.

I'll rename the locals to `startOfWeek` and `startOfMonth` and drop the unused `month` line. The arithmetic stays exactly as it is. GetMonth looks like a plain query on the calendar, so removing it probably changes nothing, though I'll confirm `pc` has no side effects. I won't fix the `Mont` spelling in the public method names, since callers depend on them. Tests should check that both methods return the same values as now, for example the last millisecond of Esfand in a leap year.